On the memoria status window, a premium skill page tied to memento 0 shows no memento icon, even though 0 is a real memento. Only the "no memento" case should hide the icon, so that every skill tied to an actual memento shows it. Cosmos pages should still hide the icon.

PremiumSkillSet shows the memento icon only when the page is not cosmos and `memento > 0`. It sets the sprite name to "Menu_MeIcon_{memento}" either way. So the test treats 0 as "no memento", yet 0 is a valid index with its own sprite. The no-memento case is signalled by -1. I am changing the condition to `memento != -1` and noting the -1 convention in the class summary, so the meaning sits next to the field.

I could have used `memento >= 0` instead. Checking for -1 exactly keeps the sentinel explicit. Other negative values would now show an icon, so I should check that callers only ever pass -1 or a valid index. The cosmos page still hides both the speed and the memento rows. A test should cover memento 0 (icon shown), memento -1 (hidden), a positive id (shown), and a cosmos page with a valid memento (hidden).